In the registration wizard, if a user goes back to the application step and picks a different package, the deployment type and supersedence steps still show what was cached for the first package. Choosing a different package should give fresh deployment types. Going back and forward without changing the package should keep the user's edits.

The application step's validation checks whether the application already exists and then writes productInfo and pathApplication into cacheApplication. It never touches the caches of later steps. So the deployment type step, and probably supersedence too, keeps whatever it built for the old package. The cause is that nothing ties those caches to the package they were computed from. The simplest anchor is to compare the cached PathApplication with the new pathApplication just before overwriting it. If they differ, I clear the StepDeploymentType and StepSupersedence caches through CacheManager.

Clearing unconditionally would be simpler, but it would throw away the user's edits on a plain back-and-forth. Clearing in the deployment type step itself would not fit either, because that step has no record of which package its data belongs to. I still need to check that Clear on those cache types really resets DeploymentConfigs so that the step rebuilds it. The test should cover two things. Revalidating the same package keeps the exact same DeploymentConfigs instance. Selecting version 1.1 then yields only that package's deployment type, Msi_DE_X64.